The Lua bindings don't compile. Many files of the partial Bindings class each declare their own lua, api, gcFunc and closeFunc fields, so the same members are defined several times over. The fix must leave the shared state defined once, with every generated binding still able to use it.

Bindings is one partial class split across many files. Each piece, including the one holding Generate_Monster_Gameplay_Objects_NuclearCoreDispenserSystem, declares the same four fields: the KeraLua.Lua state, the Monster.Engine.LuaApi, and the gcFunc and closeFunc delegates. The declarations differ only in style: some use private readonly, some are bare, some put gcFunc and closeFunc on one line. The compiler treats all of them as duplicate members of a single type. I take the per-file declarations out and keep one definition, which the generator methods keep using unchanged.

That canonical definition probably lives in the file with the constructor, because readonly fields can only be assigned there or in a field initializer. I need to check that it exists and uses the readonly form. Some of the deleted copies were not readonly, so I should also look for any assignment outside the constructor. The test is a clean build, followed by registering a few bindings and running gc/close from a script to confirm that gcFunc and closeFunc are still set.